When a session starts, the app never records which game pack the session is running, and it does not clear that record when the session ends. CrowdControlApp.ActiveGamePack should reflect the live session's pack, and be null when there is none. Tests should cover this, plus catalog load notifications.

The session check reports status changes, but the active game pack is never resolved from session.gamePackID. Callers reading ActiveGamePack after a server-started session therefore see stale or missing data. I will resolve the pack through GetGamePackInfo at the end of the session check. That call awaits catalog loading, so another check may have replaced the session in the meantime. I only assign gamePack if session is still the current gameSession. When there is no session, the pack becomes null.

The pack loads asynchronously after the status event, so the session test cannot assert ActiveGamePack right away. I am adding a small Until helper that polls a condition up to 100 times, 50 ms apart, and then asserts it. The test checks that the pack is "VNyan Trails" after StartOnServer and that it is null after StopSession. Alongside this I am adding GameListLoadedFromServer and GamePackLoadedFromServer events. The catalog tests can then pin that the game list loads once and that each pack is announced once.